Achievements today only count progress and pay their star award quietly. The player is never told that one has been earned. Nothing is reported to the platform game service (no progress, no unlock), and nothing is shared to Facebook. When an achievement is earned, the player should see a pop-up. Progress and unlocks should reach the game service, and the unlock should be published to Facebook. If several achievements complete at once, their pop-ups should show one after another, not overlap.

Right now UpdateCounter adds the value to counter and calls Complete once counter reaches count. Complete unsubscribes, including from ClearAll, and adds award to ProfileService's stars. Nothing leaves the game and nothing appears on screen. I'll report progress on every UpdateCounter call through GameServiceHelper.UpdateAchievementProgress, passing the descriptor for type from GameService's achievementCollection along with counter, count and the increment. That way the service can take either an absolute or an incremental value. In Complete, after the stars are paid, I'll call GameServiceHelper.UnlockAchievement and FBAchievementsService.PublishAchievement(type). Since Complete only pays once, the unlock and the publish should also only happen once. That guard needs a look.

For the pop-up I'll copy the pattern BaseTutorial.Show uses. I ask WindowManager for the GetAchievement controller. If it is missing or not opened, I open it and Init it with type. Otherwise I hand type to OpenAfterThis so it queues behind the pop-up already showing. Opening a second window instead would stack pop-ups. GetAchievementWindow needs Init and OpenAfterThis, and the window type needs registering. A test should drive an achievement to its count and check the following: stars are paid, the service and Facebook get the unlock, the pop-up opens, and a second completion while the pop-up is open queues instead of opening anew.